The main window lists the tweaks with checkboxes, but the user has no way to act on them. Nothing writes the checked choices to the registry, and nothing creates a system restore point on request. Users need both actions in the window so the tool can actually change settings and give them a way back before it does.

Right now InitializeComponent builds only listView1 and treeView1, both docked to fill, and sets the window Text from LocalizationService inside the designer method. The form constructor builds the tweak repository and a RegistryTweakService with an inline RestorePointService. That leaves no reference to call on directly and no control the user can click. I'll add a bottom-docked, auto-sized FlowLayoutPanel holding two auto-sized buttons, one for applying and one for restore points, and wire their Click handlers. The panel is added after both views so the fill-docked view takes the remaining space above it. I'm moving the localized title out of the designer and into a SetTexts method in the form, alongside the new button labels, so every translated string is set in one place after InitializeComponent runs.

The apply handler passes the items of both views to ApplySettings. The hidden one is probably empty, since FillView fills only the view GlobalSettings picks. The form now keeps its own RestorePointService so the restore button can call it. In RestorePointService, after restore gets enabled, the repeated prompt's answer should decide whether apply continues. A test should check that SetRegistryTweak writes on and off data that the service reads back correctly.